Several phone and clock actions break on story content the existing scripts never used. A second text message of mine, while the SMS view is already open, closes the phone instead of carrying on in it. An actor missing from the chapter's name list makes an SMS or phone call line fail, when it should simply show the name written in the script. A ClockOnly action on a Choices item's question does not behave as it does on an ordinary story line. Writers should be able to use these actions on any line without the scene breaking.

Three paths in StoryManager misbehave. In the action handling, the SMS view closes on any line whose actions contain neither Sms nor HiddenSms. SmsMe is not in that check, so a second message of mine typed into an open phone first shuts the view down. When the phone character's name label is filled for SMS and for calls, the code indexes actorTranslations with GetIndexOfActorName(temporaryLineForVariousPurposes.actor). That returns -1 for an actor missing from the list, and the existing comments already say this throws. Finally, when the clock or phone character is hidden and its name is written back as the line's actor, the code writes into currentStoryLineItem.lines[currentStoryLineIndex]. That only makes sense for StoryLine items. On a Choices question it probably either fails or changes the wrong line.

The SMS fix is to add SmsMe to the condition that keeps the SMS view open, beside Sms and HiddenSms. I leave the rest of that branch alone, including the responseSelected guard and resetting the name to its placeholder.

For unknown actors I want a fallback, not an exception and not an empty label. Where the index is -1, the label shows the raw actor string from the script. I make this change in both places that set the name, the call branch and the SMS branch. A writer who forgets a translation then sees the script name on screen, which is easy to spot and does not stop the chapter. Adding the actor to the name list automatically is another option, but it would hide the mistake and touch data the game does not own at runtime. FindThumbnail is called with the same actor just after the SMS name is set. Whether it copes with an unknown name still needs a look.

For the write-back, the line being shown is already held in temporaryLineForVariousPurposes, which the name code uses too. Writing the actor there covers StoryLine lines and Choices questions alike, without having to know which kind of item is current. This also removes the dependence on currentStoryLineIndex, which has nothing to do with a question.

The tests should not need a special fixture for each odd case. So I add a small helper, Chapter1, that writes a chapter 1 from inline story item XML, runs the commands, and returns the screens. With it I can cover three cases. The first is a StoryLine followed by a Choices item whose question has action ClockOnly. The clock face should show with a MiddleBubble named Anna and the text "Late already?", and the next screen should show the question text. The second is an SMS thread where actor Zed is absent from the names; it should show "Character_SMS.Name: Zed" with "Who am I?". The third is a PhoneCall by Zed, which should label Character_Call with Zed.

The SMS test at story item 3 also has to pin down the new behaviour. After my "Almost there.", a second line of mine continues in the same phone. The sequence becomes "chapter 2||||tap 0.2||||". A short tap partway through should catch "Two" while it is still typing, and the next screen should have "Two minutes." in full. The Ben and Anna screens then move along by two. That assumes the chapter 2 fixture gains that line, so I need to check it. I also correct the comment in the player-name test so it gives the action order as ChangeBg_street#ChangePlayerName, and the fixture should be checked to match.